The map view wastes resources. Every map capture leaves a full-size bitmap undisposed. Each mouse move over the map computes the hovered tile's status twice for one status-bar line. Across many captures and constant mouse movement this leaks GDI memory and repeats work. The capture output and the status text should stay exactly as they are, with the waste gone.

GetMapCapture creates a Bitmap at picMap's size and draws the map into it through a disposed Graphics. It saves the bitmap as JPEG into a MemoryStream and never disposes the bitmap, so its GDI handle and pixel memory wait for the finalizer. I'll wrap the bitmap in a using block that covers both the drawing and the Save. The MemoryStream is created before that block and must not be disposed, because the caller reads from it after Position is reset to 0. The bitmap can't be kept in a field and reused, since picMap's size can change. Disposing after Save is enough, because the JPEG bytes already live in the stream.

In the mouse-move handler, workflow.GetTileStatus(tileUnderMouse) is called twice: once for the empty check and once for the value. I'll call it once into a local and use that in both places. Behaviour doesn't change: an empty status still shows the tile name, and newlines are still replaced with two spaces. A test should confirm that the returned stream starts at position 0 and decodes as a JPEG of picMap's dimensions.